The achievement page tests build their own version of the page, a hand-written list of objects and components. They do not load the scene the game itself uses. So they can pass while the real page is broken. They also only check one silver reward through "receive all". Nothing covers a diamond reward. Nothing covers picking an achievement in the list and claiming it from its detail panel. I want the tests to open the achievement page the way the game does. They should show that every finished reward, of either currency, is paid exactly once, whichever way it is claimed.

Today the menu tests have a scene builder on MenuScene named AchievementViewPage. It lays out a Background, a Gear, a LeftScrollMenu and an AchievementPushToast with two backend children, each holding Icon, Name and Comment. It adds a PlayerHUD and a TheMain that carries ScrollPoints, KUIToolBar, UIAchevementInfo and AchievementView. AchievementRewardIsClaimedOnce and LevelAchievementCompletesAndToastShowsIt both load through it. That layout is my guess at the page, not the page. Anything the real scene wires differently, such as positions, component order or extra objects, goes untested. Any mismatch is hidden.

I want the tests to go through Program.CreateScene("AchievementViewPage"), which probably builds the page from the example's scene. I put this behind a small helper, OpenAchievements, that takes the IDs to mark finished. It sets "Achievement<id>" to 100 in MPlayerPrefab before the scene is created, then returns the MainPlayer's CMainPlayer. Setting the prefs first matters, because the page reads progress when it comes up. Once nothing calls the hand-built layout, I delete it rather than keep a second copy of the page that can drift.

With a real scene I can test more of job 22. "Receive all" should pay achievement 1's reward into Silver and achievement 2's into Money, the diamonds, in one click. I finish both and assert on both balances. IsAchievementReceived(1) should then be true. A second click must leave both balances unchanged.

Claiming now seems to raise a prompt showing the rewards. The store tests also need Social.ClosePrompt after opening the store page and after opening a box, so prompts appear to be shared state. I close the prompt after each claim that pays so it cannot swallow the next click or leak into another test. Whether the second, empty "receive all" also opens a prompt is unclear to me. Closing it there is harmless either way, so I do.

The second path picks one achievement in the list and claims it from the detail panel. I click at the rectangles where the example's scene puts the second row (10, 343, 438, 143) and the claim button (584, 235, 100, 100). These are tied to that layout, which is the point: if the scene moves them, the test should fail. With only achievement 2 finished, I click its row, then claim. I assert that Money rose by its reward value, close the prompt, click claim again, and assert Money did not move. That pins down that the panel honours the received flag and does not pay twice.

The level test keeps its meaning. It opens the page with nothing finished and checks that level 4 adds nothing to NewAchievementList while level 5 completes "Growing Up". Its toast now comes from the scene's AchievementPushToast instead of my built one. Reward amounts come from m_pAchievementTable.FindEntryByID, so the tests do not hard-code values.